When an institution instruction is sent to NSE and the order entry window has to be newly opened, the window uses whatever NSEScripCode the instruction already has. That value comes from an earlier mapping, or there is none. The new-window path should behave like the already-open path. It should check the BOW login and work out the correct NSE scrip code before handing the instruction on, so orders never carry a stale or missing code.

In the branch where a fresh order entry window is registered with CommonFunctions.AddInWindowsDict, the NSE case reads SelectedInstitutionInstruction.NSEScripCode straight away and only checks it against "-1". As the existing comment admits, nothing on this path computes that value. The new comment will say an already open window maps the code itself. So opening the window first and later reusing it gives different results. The root cause is that the mapping lives only on one path. I'll bring the same steps into this branch. First I check UtilityLoginDetails.GETInstance.IsBOWLoggedIN and return with an information message if the user isn't logged in. Then I get the exchange from CommonFunctions.GetExchangeFromScripcode. If it is NSE (upper-cased enum name), I copy ScripCode. Otherwise I take Item1 of GetNSEScripCodeForZALVITROScripCode. I'll also update the comment.

Moving this into a shared helper would be cleaner, but I'm keeping the change local to mirror the other branch exactly. That branch still needs a look to confirm the steps match. The existing "-1" check stays and still catches scrips with no NSE mapping. A test should open a new window for an NSE-native scrip, a non-NSE scrip with a mapping, and one without a mapping. It should also run the flow while not logged into BOW.